Loading a sign table a second time repeats work that is already done and can leave stale per-file "loaded" state from the earlier pass. Repeated loads should reuse an abstract that is already loaded and resolved. Each data file should be honestly reloaded when a full read runs.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)`, and only falls through to other candidates if that call fails. It does this even when `m_oTableAbstract` is already populated and `m_strRealFileName` was set by an earlier successful load. So every caller pays for a full re-read of the abstract. I'll return early, with true, when both the abstract object and the resolved real file name are non-null. I require both rather than just the abstract. A half-finished earlier attempt might have built the abstract without settling on a file name, and in that case it should still retry.

In the loop that reads every file index in `m_oMapFileIndex2Count`, I also clear `m_oMapFileIndex2Loaded[iter.Key]` to false before calling `_ReadLoadByFileIndex`. Because the abstract now survives across calls, a flag left true from an earlier pass could make that read skip or misreport a file. That probably depends on how `_ReadLoadByFileIndex` uses the flag, which I still need to check. A test should load twice and confirm the abstract is not re-read. It should also confirm that a full read actually reloads every index.